Filters that blend in over their curves misbehave. The time handed to AfterFrame is in seconds, but the weight curves are keyed over 0..1, so weights are read at the wrong point. Separately, a missing-WalkFilter error is logged even when the lookup succeeds. Weights should follow the 0..1 curves, and the error should appear only when the walk filter is really absent.

Right now AfterFrame in this filter takes normalizedTime as passed in and uses it to sample weight curves that are keyed over 0..1. The frame's time arrives in seconds, so once a clip runs past one second the curve lookups land off the end of the key range and the weights go wrong. The same parameter is misused in many filters' AfterFrame: SmoothFilter, SpringFilter, BicycleFilter, MonkeyFilter and others. I'm reassigning the parameter from the base NormalizedTime property at the top of each override. Changing the base signature would touch every caller, so this is the smaller fix. SpringFilter multiplies by Duration to get seconds, and that depends on this being truly 0..1. I'm also adding _leftpos and _rightpos fields here for foot positions.

In the walk filter lookup, the error currently fires right after GetFilterOfType even on success. Guarding it with a null check fixes that. A test should confirm the weight at the clip midpoint equals the curve's value at 0.5.